The selected-tile preview, the tile sheet and the map image use 24-bit bitmaps with packed three-byte buffers. They should all use the default 32-bit bitmap format with opaque pixels, so tile drawing and the copy into images share one consistent layout.

Right now the preview handler allocates a Format24bppRgb bitmap of 8 * PIXEL square and a buffer of 8 * PIXEL * 8 * PIXEL * 3 bytes. It fills the buffer through WorldMap.DrawTile and hands it to Util.CopyBufferToImage. I am switching DrawTile to write B, G, R and A (alpha always 255) at a four-byte stride, because a 32-bit buffer is probably what CopyBufferToImage copies into a default Bitmap. If this handler kept its three-byte buffer, DrawTile would index past the end and probably throw. Even if it didn't, the pixels would be misaligned.

So the preview has to match. It should create a plain new Bitmap, which defaults to 32-bit ARGB, and size the buffer at four bytes per pixel. I won't keep 24-bit here and convert, because every caller of DrawTile needs the same layout. The tile-sheet and map buffers are changing the same way. A test should check that the preview shows the tile's palette colours, fully opaque, at PIXEL scale, with no exception.